The coolness-slider update in the car screen uses confusing local names. The upgrade definitions are spelled `carUpgradedef` and `weaponUpgradedef`, and the summed value is called `currentRes`, which hides that it is the coolness score. Rename these so the code reads clearly and matches the slider it feeds, with no change in behaviour.

The method takes the active car clone and looks up its car upgrade definition in `CarUpgradeDefDict`. It then gets a weapon upgrade definition: the weapon's first upgrade when `MainWeaponUpgradeId` is empty, otherwise the entry from `WeaponUpgradeDefDict`. It adds `HitPoints` and `Damage` and hands that sum to `_coolnessSlider.OnValueChange` with a range of 0 to `_maxCoolness`. The local names are the only problem. The lowercase "def" doesn't follow camel case, and "Res" gives no hint that the number is coolness.

I'm doing a plain rename to `carUpgradeDef`, `weaponUpgradeDef` and `currentCoolness`. The lookups, the null-or-empty fallback, the possible KeyNotFoundException and the slider call all stay as they are. Because these are locals, I only need to update their uses inside this method, including the `OnValueChange` argument. There is no behaviour to test beyond making sure it still compiles and the slider shows the same value as before.